The fingerprint reader does not recover after a failed start. If opening the reader or starting capture throws, the half-started reader stays in place without a capture handler, and later passes only check its status and never reopen it. The status check is also inverted: it reports a ready reader as not ready and a missing or unready one as ready. A failed start should release the reader so the next pass starts it again cleanly, and the status check should report ready only when the reader really is.

Right now the start path calls `reader.Open` with exclusive priority, picks the highest resolution from `reader.Capabilities.Resolutions`, calls `CaptureAsync`, and only then attaches `Reader_On_Captured`. If anything before the handler line throws, `reader` stays assigned. The comment there admits that the next pass then only checks its status. So the device can sit exclusively opened, or half-opened, with nothing listening for captures. The status helper makes this worse. When `reader` is non-null it sets `ret` to true if `reader.Status` is null or its status is anything other than `DP_STATUS_READY`. That is the opposite of what a readiness check should return.

I want to wrap the open, resolution lookup and capture start in a try/catch. In the catch I copy `reader` to a local, set the field to null, dispose the local with a null-conditional call, and rethrow with a bare `throw` so the caller still sees the original exception and stack. Clearing the field before disposing means nothing else can observe a reader that is already being torn down. I dispose it rather than just dropping the reference, because it may still hold the exclusive open. The handler stays after the try block, so it is attached only when startup succeeds. I'll update the comment to say the reader is released and reopened on the next pass. The status expression becomes true only when `Status` is non-null and equals `DP_STATUS_READY`.

Tests should make `Open` or `CaptureAsync` throw and check three things: the exception propagates, the reader gets disposed, and a later pass opens a fresh reader. The status check should give true for a ready reader, and false for a null status and for any other status.